Publishing a Bonjour service always registers it on all interfaces and in the default domain, whatever the caller configures. Callers need to be able to choose the network interface and the registration domain, so that services can be advertised only where they are meant to appear.

Right now the publish path calls Native.DNSServiceRegister with a hard-coded 0 for the interface index and null for the domain. The daemon reads those values as "all interfaces" and "default domain", so any interface or domain a caller sets on the service object never reaches the register call. The fix is to pass this.ServiceInterfaceIndex and this.ServiceDomain in those argument slots. Host and the rest of the argument order stay as they are. I am relying on ServiceInterfaceIndex defaulting to 0 and ServiceDomain defaulting to null, so callers who set neither keep the current behaviour. I still need to confirm those defaults and how the properties are declared.

The DNSServiceRegister P/Invoke signature probably needs checking too, so that the interface index type matches the property type. A test should check that a default-configured service still registers as before. It should also check that an explicit domain and an explicit interface index are forwarded unchanged.